When an enemy-tagged object without an EnemyAI component (for example a boss) enters or leaves the camera's trigger, activation throws a null reference. Such enemies should still be activated and deactivated through their Player component. Bosses must not break camera activation.

In CameraActive, when a collider tagged Tags.ENEMY enters the trigger, the code calls Active on both its Player and its EnemyAI. On exit it calls Deactive on both. The comment even states the assumption that every enemy carries both components, or this throws. A boss carries Player but no EnemyAI, so GetComponent<EnemyAI> returns null and the second call fails. That probably also leaves the rest of the trigger handling cut short.

I'll keep the Player call unconditional, since every enemy still has one. I'll guard only the EnemyAI call with a null check, and do the same in both the enter and exit paths so activation stays symmetric. I'll update the comment to match. Requiring bosses to add a dummy EnemyAI would wrongly give them AI behaviour, so I won't do that. A test should bring an enemy with only Player into and out of view and check that it activates, deactivates, and raises nothing. A normal enemy should still toggle both components.